The flash tool always logs "upgrade complete" when a firmware upgrade finishes, even if a block write to the device failed. The user is told the upgrade worked when the device may hold a partial image. A failed write should stop the upgrade and show an error instead of the completion message.

Right now the upgrade loop reads the file in 4 KiB blocks and calls sdk.UpgradeWrite for each one at DefaultAddress + offset. It updates the progress bar through the callback, pumping the dispatcher at Background priority. It throws away the ACME.Base.ErrorEventArgs that UpgradeWrite returns, and afterwards it calls ShowLog with FlashToolViewModel_UpgradeComplete no matter what happened. On the comm side, a data read that fails or times out now counts as a failed read, so the SDK can report a real failure. The view model needs to act on that.

I'll keep the last result in a variable declared before the loop, so it is still in scope after the loop. Inside the loop, I stop as soon as the Reason is anything other than FailReason.NoError. I break instead of skipping ahead, because writing later blocks past a failed one would leave a gap in the image. Retrying is a separate decision. A null result also counts as a failure. After the loop, the log shows the completion text only when the last result was NoError, and otherwise shows "Text.Error". A test should make one middle block fail and check three things: no later block is written, the offset does not advance past the failed block, and the error text is logged instead of the completion message.